The end-to-end test that runs the analyzer task host leaves the dsa-snapshot.xml written by policy step 005 in the developer's own data folder rather than in the test's temporary folder. Each run litters the user's profile, and nothing checks that the snapshot is written at all. The test should keep that output inside its own folder and confirm the file is actually produced.

The test already isolates most of the host's inputs and outputs. It creates a temporary folder, passes the --db, --data and --guid arguments into it, seeds a logs/app.log for the text-extract sample, and then checks that every task status ends in ": RanToCompletion". The snapshot from step 005 is different. The host probably places it under the data home it resolves from XDG_DATA_HOME, and no command-line argument controls that location, so it falls back to the user's real directory. The host is started as a child process through HostRunner.RunIn, and child processes inherit the environment. Setting XDG_DATA_HOME to folder.Path with Environment.SetEnvironmentVariable just before the run is therefore enough to redirect the snapshot, and it needs no change to the host itself.

After the run, I want to assert that dsa-snapshot.xml exists under folder.Path joined with the "Intel\\SUR\\IDSA" segment, which pins down where the host writes it. I need to confirm that this literal matches how the host builds its path, because on Linux backslashes are not separators. The variable also stays set for the rest of the test process, so I should check whether any other test depends on XDG_DATA_HOME.